Python-side slicing of the wrapped list of Aspose.Pdf WidgetAnnotation objects misbehaves. Deleting a slice with a step removes the wrong items, and negative end indices land one position too far right. Slice deletion and negative indexing should match ordinary Python list semantics, so scripts behave as users expect.

For deletion, the step == -1 case calls RemoveRange(start, length). But with a reversed slice, start is the highest index, so this removes items from start going upward instead of the block that ends at start. The lowest index is start - length + 1. For other steps, the loop calls RemoveAt(start) and then adds step. It ignores that each removal shifts the later items down by one. So for a positive step the next target is start + step - 1. For a negative step the items being shifted sit above the next target, so adding step is already correct. The existing comment describes the shift but never applies it to positive steps.

Separately, the normalisation of a negative end adds list.Count + 1 instead of list.Count. With 5 items, -1 becomes 5 rather than 4. I'll change it to add Count and fix both comments.

Tests should cover del with steps 2, -2 and -1, and slices with a negative end such as [:-1], all compared against a plain Python list.